In help mode, the electric-arc graphic on the elcity element still flickers: its four glow sprites jump at random between a visible depth and a hidden one every frame. The help-mode playback should keep the glows still instead of randomly toggling them, so the demonstration looks calm and predictable.

Right now, while the element is on, the update loop places tr_glow_00, tr_glow_01, tr_glow_10 and tr_glow_11 at the hole_a_sh and hole_b_sh offsets each frame. Each gets a z of -0.2 or 999 based on Random.value<0.5, so it flickers between shown and pushed away. This runs no matter what mode is active. Other places are being taught about help mode, such as the jtakle stretch checks that now read help_sym.mp instead of control.mp when help mode is on. This visual randomness should also be held back when hnd.is_helpmode is true.

The simplest fix is to guard only the four glow position assignments with !hnd.is_helpmode and leave the rest alone. el_tm and the tr_elc_0atl frame cycling keep running in help mode. In help mode the glows just keep their last position, whichever state they were left in. A check should confirm that the glow localPositions stay fixed in help mode and still toggle outside it.